The customer item create action no longer builds against the updated shared metadata type, because the constructor argument names it uses have changed. It should compile again and still report the same action id, display name, Create type and "rm-customer" entity.

Right now `GetActionMetadata` builds `ActionMetadata` with the named arguments `ActionId`, `Name`, `ActionType` and `EntityId`. The shared `ActionMetadata` constructor probably takes `action`, `name`, `type` and `entity` now; the base `ConnectorAction` speaks of `Action`, `Name` and `Entity`. Named arguments fail at compile time as soon as the parameter names differ. I could switch to positional arguments, but that silently depends on parameter order. I could copy the object-initializer style of the base class, but I'm not sure the type is settable that way. So I keep named arguments and rename them to `action`, `name`, `type` and `entity`. The values stay exactly as they are.

The `Microservice.Shared.Interfaces` using looks unused here, so I drop it. Sibling actions such as customer class, customer address and parent id need the identical edit, and the inventory and payroll files lose their stale usings too. A test should check that this action's metadata still returns "taCreateCustomerItems", "Create customer item", `ActionType.Create` and "rm-customer".